On Mono, building the system information table fails as a whole because there is no WMI support, so no diagnostic data comes back at all. The disk and other rows should still be returned there, and only the memory rows should be missing.

The method fills a DataTable with rows such as Disk.TotalSize and Disk.Name. It then queries Win32_OperatingSystem through System.Management.ManagementObjectSearcher to add the Memory rows, including Memory.FreePhysicalMemory. Under Mono, System.Management is not implemented and throws NotImplementedException. Nothing catches that exception, so it escapes before return dt and all the rows gathered before it are lost.

I'll put only the WMI block in a try and catch NotImplementedException with an empty handler, so the table comes back without memory rows. I won't catch every exception, because real WMI failures on Windows should still surface. I also don't want a platform check, since catching the actual failure is more direct. A test on Mono, if one is possible, should confirm the table contains the Disk rows and no Memory rows and that the method doesn't throw. On Windows the output should not change. Other callers that use System.Management probably need the same look.